The Flex12 device cannot be created from the RS485 device info the serial bus now provides, together with the monitoring globals, as the energy meters and the UMPI module now can. It also still looks for the byte-decoding delegates in their old Helpers namespace, but they now live under Entry. We want a Flex12 built straight from its device info to have its voltage and total power entries ready at once, polled every 10 s as the newer version of this device does. We also want the file to compile against the new namespace, with the decoding left as it is.

Today the Flex12 class only builds its four register entries in InitiateRegisteryData: U12 at register 123, U23 at 124, U31 at 125 and Ptoti at 129, where Ptoti's raw value is divided by 100. Each entry takes DeviceAddress and RefreshSpeedMs at build time, and the method's own comment warns that a later change to RefreshSpeedMs does not reach them. Nothing in this class accepts a DeviceInfoRs485. Every decoder reference still names ZalmeMex.Helpers.SomeDelegatesBytes. Elsewhere the Helpers using is being replaced by ZalmeMex.Entry, so those references are probably what breaks the build once the delegates have moved.

I'll add a constructor that takes DeviceInfoRs485 and CompasGlobals and passes both to the base. It then sets RefreshSpeedMs to 10000 and calls InitiateRegisteryData. This follows the constructor being added to ModbusDeviceUmpi, so the devices are created the same way. The order inside the body matters. If the entries were built first, or built by some later caller, they would keep whatever period RefreshSpeedMs held at that moment, perhaps the 1 s default the energy meter base declares, and setting 10 s afterwards would change nothing. Building the entries in the constructor also means DeviceAddress must already be set from the device info by the base constructor. That still needs a look in the base class.

I'll bring DeviceInfoRs485 in as an alias from ZalmeMex.Features.SerialBus rather than importing the whole namespace, which probably avoids clashing names, as the other device files do. The decoders only change namespace: UintNothing, FloatNothing and FloatDivideBy100FromUint, with the same register numbers, lengths and types. The file already has a using for ZalmeMex.Entry, so I could drop the prefix. I'll keep it fully qualified instead, to stay close to the existing style. Other callers that construct Flex12 some other way should still be checked, in case they also call InitiateRegisteryData and build the entries twice.

A test should construct the device from a device info with a known address. It should then check that all four entries exist right after construction, use that address and carry a period of 10000 ms rather than 1000. It should also check that Ptoti still decodes a raw value scaled down by 100, and that U23 and U31 still pass their float value through unchanged.